The media card currently opens without its tab pages (basic data, further data, stock data, contents, links, internal remarks, loan history, reservations). It should show them with their controls laid out, while the search window's result pane keeps showing only the grid.

The internal-remarks templates also have a problem. If no borrower has been handled at the loan desk yet, loading them should still work, and the `<BENUTZER>` placeholder should read plain "Benutzer".

The media card's tab pages are declared in this file, but their construction and control layout is going into a separate file, next to the dtaMedien_vo init that creates and appends the tabs. For that, tabErweiterteAngaben_vo and tabInhalt_vo have to become partial, like tabBasisangaben_vo and TABBESTANDSDATEN_VO. I'm keeping the field declarations where they are rather than moving whole classes, so existing code that refers to those fields stays untouched.

While wiring up TABINTERNEBEMERKUNGEN_VO, I'm looking at how it loads the templates. It reads the global LASTBNUMMER. Only if that is a string does it double the quotes. Otherwise the value is left as it is, probably NIL when nobody has been served yet, and then concatenated straight into the SQL text. That's unreliable: it may throw, or it may put odd text into the WHERE clause. I'll make the assignment unconditional: the escaped string when it is one, otherwise "". With an empty number, WHERE BNUMMER='' should match no row, so @BENUTZER stays NULL and the existing IIF substitutes 'Benutzer'. That is exactly the wording the template expects.

A test should cover three cases:
- Opening the card before any loan: the templates list loads and the text shows "Benutzer".
- A real borrower number: it shows name and B-Nr.
- A number containing an apostrophe: it is still escaped.

The Recherche pane must not get the pages.